Reading the current user's permission property always writes the recomputed value back and raises PropertyChanged, even when the value hasn't changed. A listener that reads it while handling the event gets a second notification. Reads should notify only when permission actually changes.

The getter of CurrentUserPermission recomputes ePermission from CurrentUserLogin.GetPermissions(AppDisplayState) when a user is logged in. Then it unconditionally assigns CurrentUserPermission = ePermission. That stores the value in the dependency property and fires PropertyChanged on every read. A handler that reads the property in response to that event triggers another notification, which can probably cascade. When nobody is logged in, the stored value is returned unchanged, but the write-back still happens.

I'll guard the write: compare ePermission against GetValue(CurrentUserPermissionProperty) and call the setter only when they differ. I'll use Equals so boxed values compare correctly. Reading the stored value directly avoids re-entering the getter. Changing the setter to suppress unchanged values might affect other callers, so I keep the fix local to the getter, and I'll update the comment to match.

A test should read the property twice with no permission change and assert at most one PropertyChanged. It should also change permissions and assert that exactly one notification fires.